On the repair detail screen, closing without changing anything can still ask about unsaved changes. Merely visiting a date box marks the record modified, and text that code puts into a box may be missed. Closing an untouched repair should not prompt, and real edits should still be caught.

When the repair form closes, its closing handler takes the table bound to TextBox_ID, calls EndCurrentEdit on the binding manager, and then checks whether Rows(0) is Modified. Under Mono, EndCurrentEdit picks up only the boxes that were validated. A box the user only tabbed through still marks the row Modified, so the user is asked about changes they never made. The save handler has the same weakness. It writes every binding by hand and then commits, so a visit there also looks like an edit.

The car screen already solves this with its EndEdit routine. That routine commits, compares each box's text with the row, and leaves the row Unchanged when every box still shows the loaded value. I am making it Friend Shared so both repair paths can call it, rather than keeping two copies of the same logic. Because EndEdit needs the row, I move the call after Rows(0) is fetched. A test should visit both date boxes without typing, cancel, reopen, and save. No prompt should appear on close, and saving should report 修理データは変更されていません。